Several UI tests look up a control on the shown page by repeating the same long expression: walk the main page's descendants on the UI thread and pick the one of a type. One test class keeps its own private helper for this. All the tests should share one short, uniform lookup so they read clearly and stay consistent.

In the FlipView drag test I fetch the flip view by invoking onto the UI thread, walking `TestApp.Descendants(Bueffeln.Host.Phone.App.MainPage)`, filtering `OfType<FlipView>()` and taking `Single()`. The message box test repeats the same expression for `MessageBoxOverlay`. The download tests have a private `Find<TElement>` that does the same with `LastOrDefault()`. I am moving that helper onto `TestApp` as a public static method, so every test can call it. Then I drop the private copy and the `Bueffeln.Host` and `Xamarin.Forms` usings it needed, and I point all callers at the shared version.

This does change the semantics. `Single()` fails at once if the view is missing or appears twice. The shared helper returns null, or the last one added. For the flip test, a missing FlipView would then surface as a null dereference when I read `GestureRecognizers`. I accept that because the test has already checked the tree for "FlipView" just before. The tests themselves stay the same: the page snaps back after a short drag, and the message box text is not cut.